After cloud files are deleted, the checked items are cleared in the file-system tree instead of the cloud tree, so the cloud view keeps showing stale checkmarks. Deleting should clear the cloud tree's selections. The project also needs to build against the current Unity package namespace.

After a successful deletion, this window reports the count of deleted files. It then resolves a DirectoryTreeViewModelAdapterBase by name from the main window's UnityContainer and calls ClearAllCheckedItems. The name it passes is ViewModelTypeEnum.FileSystemTree, but the files the user selected for deletion come from the cloud tree. So the wrong view model is cleared, and the cloud tree's checkboxes stay set. The fix is to resolve with ViewModelTypeEnum.DirectoryCloudTree and update the comment to match. The restore window has the same kind of mistake, resolving DirectoryRobust, and should point at the cloud tree as well.

I keep resolution by name through the container rather than holding a direct reference, because the comment says the model lives in the main window's container. The using also moves from Microsoft.Practices.Unity to Unity. The existing cast to IUnityContainer keeps working under the new namespace. A test should check that deleting clears the cloud tree's checked items and leaves the file-system tree alone. It should also confirm that DirectoryCloudTree is actually registered under that name, or Resolve will fail.